The reminder fulfillment module no longer compiles after the surrounding project was reworked. The infant reference on patient data is now typed more generally than the NNM infant that the prompt expects. The date and time helper calls that trim a value to its date part or its time part no longer resolve. The call that reads the first reminder's target date and reminder time is also misread. I need the module to build again with exactly the same behaviour as before: the same prompt text, the same "MM/dd/yy HH:mm" target display, the date-only completion date, and a completion time stored as "HH:mm:00".

The module has four jobs. It looks up the task description and then hands PtData.Infant to ShowFulfillmentPrompt, which is declared to take an NNMInfant. When exactly one open reminder exists, it builds a MsgBox string from that reminder's TargetDate and ReminderTime. It works out a completion time, either from a separate time field or from the time part of the completion date. Finally, FulfillReminder writes CompletionDate as a date only and CompletionTime as "HH:mm" followed by ":00". The build now fails at each of these points, so the logic stays as it is and only the call forms change.

For the infant, PtData.Infant probably now returns a base infant type. The other callers I am touching handle the same break with an explicit DirectCast to NNMInfant, for example in FrmTask and in the reminder event processing. I'll do the same here rather than widen the parameter of ShowFulfillmentPrompt, because the prompt uses the NNM-specific infant and the cast keeps its signature stable for other callers. If the object is ever not an NNMInfant, the cast throws instead of failing quietly. That seems right to me, since the prompt cannot work without one.

The .TimeOnly() and .DateOnly calls on Date no longer bind. That is probably a name clash with the framework's own DateOnly and TimeOnly types, or the extension module is simply no longer imported. Calling the shared NDDateTime.TimeOnly and NDDateTime.DateOnly functions directly removes the ambiguity. modADTInterface gets the same treatment, so the codebase stays consistent. I need to check that these shared functions return a Date, because ToString("HH:mm") is chained onto the result.

The message box expression ReminderSet.First("TargetDate") is ambiguous in VB. It can be read as passing "TargetDate" as an argument to First, not as indexing the row that First returns. Writing First()("TargetDate") makes the indexing explicit. The later ReminderSet.First.FieldInt("ReminderID") uses a member access instead of an index, so it parses correctly and can stay as it is.

To test this, one open reminder with a target date of 5 March 2024 and a time of 08:30 should still produce "03/05/24 08:30" in the prompt. A completion time of 14:37:52 must be stored as "14:37:00". CompletionDate must carry no time component. When CompletionTimeFN is empty, the time must come from the completion date itself. Calling the prompt with patient data whose infant is an NNMInfant should behave as before.